When the sky diver lands on the ground, its body blocks enemies' line-of-sight raycasts. An enemy behind the landed diver cannot see the player, so it never fires. The diver should not obstruct enemy vision or shooting, so combat stays fair wherever the diver lands.

The level builder creates the SkyDiver object under the plane and gives it a Rigidbody with drag 1. It never sets a layer, so the diver probably stays on the default layer. Once it has landed, its collider is a valid hit for the enemies' sight and aim raycasts, and an enemy with the diver between it and the player sees the diver instead. Unity's built-in Ignore Raycast layer, index 2, fixes this at the source. I'll add it as a named constant alongside GroundLayer, EnemyLayer and PlayerLayer and assign it to diverObject. I prefer this to changing every enemy raycast's layer mask, because that would touch several call sites and could miss some. Physics collisions with the ground should not depend on this layer, so the diver can still land.

The enemy test should pin this down. It places Enemy2 8 m beyond the landed diver and the player 1 m on the near side, so the diver's body stands between them. After waiting, the test asserts that Enemy2's Fire flag is set and that the player's hit points drop.